The import-configuration text property is misspelled as TreścBłędu; it should be TreśćBłędu, matching its neighbour TreśćMsgBoxa. The typo makes the API inconsistent and easy to mistype. Fix the name everywhere it is used, and tidy small code-style noise while in there.

The TekstyEkranuKonfiguracjiImportu class exposes an error-title property spelled TreścBłędu, with a plain "c" where "ć" belongs. Its sibling TreśćMsgBoxa is spelled correctly. I am renaming it to TreśćBłędu. A rename of a public property breaks every reference to it, so I also update both constructor assignments (Polish and English), the import control that builds stanPliku.Text from it plus falownik.Stan, and the test assertion that compares against Teksty.EkranKonfiguracji plus the EksportZmieniony state. I should search the project for any other uses of the old spelling. The string values, including the trailing newline, stay as they are.

In the main window's page switch I am also dropping the doubled parentheses around the "as" casts for WybórPortu, WybórKonfiguracji and ZdefiniowanieFalownika before KasowanieWyboru. This is purely cosmetic and does not change behaviour. The existing test should still pass once it refers to the new name.